There is no test for this case: a user is waiting in rank matching while one of his other devices starts a battle in his name. When he cancels the matching, the client should notice that he already has a running battle. It should then show the "진행중인 게임으로 재접속합니다." popup and put him back into that battle, in the mode it was started in. It should not leave him in the lobby. This rejoin path is easy to break without anyone noticing, so it needs a test that plays the whole flow.

The test fixture OtherHost can already stand in for a second player. It authenticates a fresh "host" user, posts to /battle/privateRoom/2 to get an ingame seat, and opens the websocket to the seat's address. It then sends createPrivateRoom with that seat's key and playMode 2, all inside its constructor. That works when the other device belongs to a stranger. Here the other device has to belong to the logged-in user himself, so it must use a seat the game client already requested. A stranger's seat is no use.

I'll add a second constructor to OtherHost that takes an IngameServerInfo and a PlayMode. It skips the authentication and the HTTP post. It connects to seat.address and creates the room with seat.battleSeatKey and the mode passed in. I'll move the connect-and-create steps into one shared helper that returns the roomKey, so both constructors use the same websocket handshake. I could write a separate stripped-down client class instead, but then the Send and Dispose plumbing would live in two places.

The test enters the lobby and calls IngameApi.RequestCreatePrivateRoom in AI mode to get the user's own seat. It hands that seat to the new OtherHost and starts rank matching from the "Rank" ready view. The device then sends startRoom so a battle is live before the cancel. The test cancels through OnClickStopWaitingMatching on Panel_Waiting_Match and confirms the first popup. Next it waits for the text to equal the localized "진행중인 게임으로 재접속합니다." and for the popup to stop fading, then confirms again.

A fast response could reach the lobby before the check, so the test should require that exact popup text. Any popup alone is not enough. At the end it gives up the round and asserts that Ingame.inst.game.PlayMode is AI. That proves the client really joined the device's battle and not some new rank match. The using block disposes the device's socket and HttpClient even when an assertion fails. The new constructor never touches http, and I assume Dispose handles that unused client without trouble.